A background manager file in SolbeLio.CoreModule.BackgroundManagers imports three namespaces it never uses. The event-handler import, the stores configuration models import and the logging abstractions extensions import should go. Stray imports add noise, trigger analyzer warnings and create false dependencies on other modules.

This background manager's header imports SolbeLio.CoreModule.EventHandlers, SolbeLio.StoresModule.Models.Configuration and MITAREL.Logging.Abstractions.Extensions. I believe the body no longer references any type or extension method from them. A related manager in the same namespace carries the same stale SolbeLio.StoresModule.Models.Configuration import, and a HomeModule view model has the same unused logging extensions import. Together these suggest leftovers from earlier refactors, not anything the code depends on today. The right fix is to drop exactly those three lines and leave the remaining imports alone. That includes SolbeLio.StoresModule.Subjects, which is a different namespace from the configuration one and is probably still in use.

The risk is extension methods. If any logging helper called on a logger resolves through MITAREL.Logging.Abstractions.Extensions, removing that import breaks the build. So I still need to check each logging call site and confirm nothing binds to the stores configuration types. No behaviour changes, so no new tests are needed. A clean compile of the project is the real check.